The tree-check handling builds throwaway lists whenever a camera device node becomes checked, and those lists are never used afterward. This is dead code that misleads readers into thinking checked cameras get collected somewhere. It should go, with no change to checking behaviour.

In treeView1_AfterCheck and in CheckChild, whenever a node's Tag is a CameraDevice and the node is checked, the code creates a local List<SubItem>, adds the device to it, and drops it at the end of the block. Nothing reads that list, so it has no effect. It also carries a comment claiming the node is a child node, which suggests a collection step that does not exist. The unhook of AfterCheck, the recursion through CheckChild and the re-hook all stay exactly as they are. I am removing only the dead blocks.

I am not wiring the list into anything real. Whether checked cameras should be gathered belongs to whatever consumes the checked state, which still needs a look, and inventing that here would change behaviour. The same cleanup fits the unused state assignments, the empty double-click locals and the redundant parentheses in other files. A test should confirm that checking a parent still checks all descendants and raises no recursive AfterCheck calls.